Building this project produces a run of compiler warnings about unused local variables. They come from the catch blocks in the server-call wrapper methods, which retry after a WCF communication failure or a timeout. Those blocks name the caught exception but never use it. The noise hides warnings that matter and gets in the way of treating warnings as errors. Please make these warnings go away without changing runtime behaviour. The retry-after-reinitialise logic, the conversion of faults to COMException, and every return value and out/ref parameter must stay exactly as they are.

Each wrapper method here calls into the remote service through `com` and has the same layered handlers. A fault handler rethrows as `System.Runtime.InteropServices.COMException` using `f.Message`. A `System.ServiceModel.CommunicationException` handler calls `InicializaServer()` and repeats the call. Several methods also have a `TimeoutException` handler that does the same reconnect and retry. This covers AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, plus two methods further down that unpack `pDataIN`/`pDataIn` into an object array before retrying.

In the communication and timeout handlers the exception is bound to `ccomm` or `t`, but neither name is ever read. The handler bodies never touch the exception; they reinitialise, call again and return. The C# compiler reports each of these as a variable that is declared but never used, so these two kinds of handler produce a cluster of warnings.

The simplest fix is to keep the exception type in each catch clause and drop the identifier. The type is what selects the handler, so matching and ordering stay the same. I'm not using `#pragma warning disable`, because that hides the symptom and would also hide real unused variables added later. Logging the exception would use the names, but it adds behaviour nobody asked for, so that is not part of this change. A discard is also not what I want here; the bare type form is the idiomatic C# way to say the exception is not used.

The fault handlers stay as they are, because they really do read `f.Message`. I also need to leave the handler order alone. The fault handler has to stay ahead of the communication handler, since WCF fault exceptions probably derive from `CommunicationException`. That order is unchanged. `TimeoutException` is unrelated to `CommunicationException` in the hierarchy, so its position does not matter for correctness either way. Inside the handlers, the retry code, the `Params = ""` reset in the GetRecords path, the `DBNull.Value` substitution in ApplyUpdates and the assignments to `pDataOUT`/`pDataOut` all stay untouched.

Nothing else should need to change. No other part of the code can refer to a catch-local name. I should still look for any other catch blocks in the project that have the same unused variable and could be fixed the same way.

For verification, the main check is that a build no longer reports the unused-variable warning for these handlers. A behavioural test would fake `com` so the first call throws a `CommunicationException` and the second succeeds, then assert that `InicializaServer` runs and the retried result comes back. It should do the same with `TimeoutException`. A third case should confirm that a fault still arrives as a `COMException` carrying the original message. Together these pin the behaviour down as identical.